Two private helpers in the HTTP tracing section have names that are wrong or misleading. `checkInvokeSource` does no checking. It only turns an object into a CancellationToken and falls back to CancellationToken.None. `enableHttpClientForAzureTarge` has a typo and is missing the final "t". Anyone reading the send path is slowed down, and the names suggest behaviour the helpers do not have. Both helpers and every call site should get names that say what they actually do. Behaviour must stay exactly the same.

Right now `checkInvokeSource` casts its argument with `as CancellationTokenSource`. It returns that source's Token, or CancellationToken.None when the argument is null or is some other type. Nothing in the body checks or validates anything, even though its doc comment already says it converts. Two entry points call it right after their null check on `handler`. The second helper, `enableHttpClientForAzureTarge`, reads the X-MS-Host-HttpClient header. It returns false only when the header holds "DiagnosticsHandlerClient" and true in every other case. Its one caller is the guard in the send path, which skips tracing when the handler is not an HttpClientHandler or when this helper returns false. The only problem with that name is the truncated word.

I am renaming the first helper to `getCancellationToken`, which matches its doc comment and its return type. The second becomes `enableHttpClientForAzureTarget`. I am keeping the first helper as a separate function rather than writing `(x as CancellationTokenSource)?.Token ?? CancellationToken.None` at each call site. Two callers share it, and the doc comment explaining the None fallback is useful. For the second helper I am only fixing the spelling. Inverting it into something like "is diagnostics request" would also flip the negation at the call site, and I want this change to carry no logic at all.

Both helpers are static and non-public, so renaming them should not break any outside callers. I still need to search the project for other references, such as reflection lookups by string name, and update them in the same change. No behaviour changes, so the existing tests should pass untouched. If coverage is thin, tests could pin down a few cases: a null or non-CancellationTokenSource argument yields None, a real source yields its token, and the "DiagnosticsHandlerClient" header bypasses tracing.